The club battle castle garrison lists are unreliable. A helper hero that has just been assigned does not show up under its castle until its details are fetched. Ordering by fight power can fail when a hero's details have not loaded yet. A hero whose help info is refreshed may keep a stale entry or the wrong position. Castle lists should always reflect the current helpers, sorted by fight power.

The method that inserts a ClubHeroHelpInfo into castleHeroDict walks the castle's list and inserts before the first entry with a lower heroDetailed.fightPower. It dereferences heroDetailed on both sides. But the batch path builds placeholders through CreateHeroHelpInfo(rolekey) and only then calls RequestHeroInfo, so heroDetailed is probably null for a while. That path also never inserts the placeholder into its castle, so the hero is missing until something else adds it. I want to add the placeholder right away. I also want to make the comparison null-tolerant: a new entry with details goes ahead of any entry without details, and an entry without details is never inserted mid-list and falls through to whatever happens after the loop. I still need to check that the post-loop code appends it. When the castle id is not already a key, the method currently creates a list for it. I'd rather return there, so that an unknown castle id does not invent a castle. This assumes the known castles are registered elsewhere, which I should confirm.

For an update of an existing rolekey, the code calls ChangeCastle with the old castle id. That probably moves the old object and leaves it unsorted, or ignores the new info. Removing by rolekey from the old castle and then adding the new info re-sorts it and drops the stale reference. Tests should cover placeholders appearing immediately, null details not throwing, and a refreshed hero with a higher fight power moving up.